When a saved procedure is loaded back, its text settings do not come back exactly as saved. A name such as "  Gas oil  " returns without its leading and trailing spaces, so saving and reloading a procedure quietly changes what the user typed. Only the terminating null characters from the stored attribute should be dropped, and any spaces should stay as part of the text. A procedure should load back with every text setting exactly as it was saved.

Text settings are read through AttText, which takes element 0 of the global attribute and passes its string form to GetTrimmedString with "\0". The failing round trip of a Name with surrounding spaces points to that helper removing whitespace as well as the null terminators, probably trimming spaces by default and treating "\0" as an extra character to trim. The nulls are storage padding and should go. The spaces belong to the value the user entered.

I will not change GetTrimmedString itself. Other code probably depends on its space trimming, and changing it would alter behaviour elsewhere without anyone asking for it. Instead, AttText will call TrimEnd('\0') on the string directly. That drops only nulls, and only at the end, which is where the terminators sit. Any null inside the text is kept. A value made only of nulls becomes an empty string. An absent attribute still returns current, and AttNumber and AttFlag stay as they are. While I'm in this code I'll add summary comments to the four attribute helpers so each one's contract is written down. The absent-attribute-gives-current rule goes on AttNumber, AttFlag and AttText, and AttValue's comment records that it returns null. For AttFlag the comment records that only a stored value of exactly 1 reads as true. For AttText it records that spaces are kept.

The test should save a procedure whose Name has leading and trailing spaces, load it into a new ProcObj, and assert the Name comes back unchanged. The other text fields (Description, OperatorID) should still match, which confirms that plain values with no surrounding spaces are unaffected.